Two problems in this form need fixing. First, the timed save of queued radar target records drops each batch from the queue before writing it to the text file. If the write fails, the exception is swallowed and those records are lost for good. A failed batch should stay queued so a later tick can try it again. Second, the chart settings handler crashes when the point count or clear count box holds text that is not a number. Non-numeric input should be refused with the same error prompts already shown for out-of-range values.

In the save routine, the oldest num records are copied from str_Llist with GetRange and dropped with RemoveRange right away. Only then does the StreamWriter open and write them. Any exception from opening or writing the file is swallowed, and by then the records are already gone from the queue. The fix is to move RemoveRange so it runs after the using block completes. If writing throws, the queue still holds the batch, and the next tick picks it up from index 0. I still need to check whether a failed open leaks the HGlobal buffer. That is a separate issue and I'm leaving it alone.

One edge case comes from that same ordering. If a write fails partway, the next tick writes to a new timestamped file, so some records may appear in two files. I think duplicates are better than loss. Records that arrive during the write go to the end of the list, so removing the first num entries afterwards still removes exactly the batch that was written.

In the chart handler, int.Parse runs several times on txt_PointNum and txt_Clear, and the handler has no try block. Text like "1x0" throws instead of showing a message. I'll switch to int.TryParse and fold a failed parse into each existing condition. A bad point count shows Error25, and a bad clear count shows Error19. Each value is parsed once into pointNum and clearNum. The bounds stay as they are: points from 50 to 200 inclusive, and clear count above 0 and below pointNum. Because the point count check returns early, pointNum is always valid when the clear check uses it. A test should fill "1x0" as the point count and expect Error25. Another useful test is one that checks str_Llist contents after target detection, so the queue's behaviour is pinned down. I'll update the comments to describe the new behaviour.